The fade manager's alpha fields are named backwards: the field called `to` holds the starting alpha and the field called `from` holds the ending alpha, and a comment has to warn readers about it. This makes the fade coroutine and the FadeIn/FadeOut setup confusing to read and easy to get wrong when editing. The fields should be renamed so their names match their roles, and the fade behaviour should stay exactly as it is now.

Right now `Fade()` sets the texture alpha to `to` at the start, lerps from `to` toward `from` over `time`, and snaps to `from` when it ends. The fade-in setup sets `to = 0f, from = 1f` and the fade-out setup sets `to = 1f, from = 0f`. So `to` really is the start value and `from` the end value. The explanatory comment in the loop exists only because the names say the opposite. The behaviour is correct; only the names mislead.

I could leave the names and swap their meanings, but then every assignment in both setup methods would need its values swapped too, and that is easy to get wrong. Instead I'll rename them to `fromAlpha` and `toAlpha`, with `fromAlpha` taking the role of the old `to` and `toAlpha` the role of the old `from`. The "Alpha" suffix also separates them from `time`, which is the other parameter in the loop. Fade-in then reads `fromAlpha = 0f, toAlpha = 1f` and fade-out reads `fromAlpha = 1f, toAlpha = 0f`. That is the same numbers, just honest names. The comment becomes unnecessary, so I'll drop it. The fields are private, so nothing outside this class should reference them, though a quick search is cheap. A test, or a manual check, should confirm that fade-in still starts at alpha 0 and ends at exactly 1, that fade-out goes from 1 to 0, and that the callback still fires through `onFinish()`.